The cable-drawing label occurrence class (OccCLabel) no longer builds against the shared attribute and unit libraries. The API data-request enum and the unit-class enum now use different member names, and the class still uses the old ones on its API and property-grid attributes. Please bring the class up to date so the solution compiles again. The API surface must stay the same: the same property names and types, the same read-only flags, and the same property-grid categories, units and editors. While touching the file, clear out the using directives it no longer needs.

OccCLabel exposes several properties through two attributes. ApiProperty marks CustomizedText, LabelText and the read-only LabelWidth property, and each of these asks for ApiDataReaderRequest.DataReader. Editable drives the property grid for LabelTextPG, Width, Height, Width_RO, Height_RO, LineW_VH and LabelSize_VH, with UnitClass set to UNIT_CLASS.String or UNIT_CLASS.Length. The shared libraries have renamed these enum members. The data-request value is now Read, and the unit classes are upper-case: STRING and LENGTH. Every old reference in this file therefore fails to resolve. Sibling occurrence files are getting the same sweep. The nailboard pin moves from ReadRequired to Read, and the nailboard ribbon label already uses Read.

The fix is a mechanical rename at each use site. I want DataReader to map to Read, Length to LENGTH and String to STRING. I am not adding a compatibility alias in the enums or a shim in this class. That would keep two spellings alive and push the same cleanup onto the next person. The other files in this sweep are moving straight to the new names as well, so this class should match them. I leave every other named argument alone: ApiName, PropertyType, Style, IsReadOnly, DocumentationFile, DocumentationPath, Category, Editor and ReadOnly. That way the generated API and the property grid should come out the same as before. One thing I will confirm in the enum definitions is that Read carries the same meaning DataReader did for the code generator. The names differ enough that I should not simply assume it.

Several using directives in this file have no remaining consumer. These are Core.Tools, the CableDrawing ControlPathPoints renderables namespace, and the three Widgets namespaces under Occurrences and Organization. I remove them. The compiler is the check here. If a type from one of those namespaces is still referenced somewhere in the class, the build will say so, and I put back only what is actually needed. I keep the other imports as they are, including Core.Props, Core.Settings, MathLib.Styling and CodeGenAttributes.

A few details need care. Width and Width_RO share the Name "pgnWidth", and Height and Height_RO share "pgnHeight". Each pair differs only by the ReadOnly flag, which I keep, so the two variants stay distinct. LabelTextPG returns the label itself with a custom editor type string. Only its UnitClass changes. The editor string is not touched, so type resolution of the editor should be unaffected. LineW_VH overrides a base property, so the base declaration probably needs the same rename. That belongs to another file, but I will check it so the override still lines up.

Beyond this file, the same renames are needed wherever the old enum member names still appear. The nailboard pin, nailboard ribbon label and cable-tie occurrences already show related edits: ReadRequired becomes Read, the derivation-case flags change, Spatial becomes Designer, and ITreeEntity's namespace moves. A solution-wide search for DataReader, UNIT_CLASS.Length and UNIT_CLASS.String is the quickest way to find any leftovers. The API code generator probably reads these attributes by reflection or by source, so I need to confirm it handles the new member names.

For verification, the first gate is a clean build of the project. After that, I want a check that the generated API for OccCLabel still exposes CustomizedText, LabelText and LabelWidth. Each should keep its original property type and remain read-only. In the property grid, Width, Height, LineW_VH and LabelSize_VH should still display length units, and LabelTextPG should still open the custom label-text editor as read-only. If there is snapshot coverage of the generated API or the documentation XML mapping, a run that shows no diff there is the strongest evidence that this is purely a rename.